Removing an amount of an item from the village inventory takes the full amount from every matching stack, so several stacks get drained when only one should be. Splitting a stack can also run when there is no free slot, or on a missing item. Removal should take exactly the requested amount across stacks, and splitting should do nothing when it cannot succeed.

The removal loop walks itemAtPos and, for every slot whose ITenum matches, subtracts the whole amount from that slot's stackSize. It clears the slot once stackSize drops to zero or below. With two stacks of the same item, asking for 3 takes 3 from each, so up to twice the requested amount can disappear. I want the amount to act as a running remainder. Each matching slot gives up Mathf.Min(amount, stackSize), the remainder shrinks by that much, and once it reaches zero later slots are skipped. That also keeps stackSize from going negative. The existing check that clears empty slots still does its job. A test should cover removing across two partial stacks, removing exactly one stack's worth, and removing more than the total held.

SplitInventoryItem only checks elementsInInventory and item.stackSize before it decrements the stack. I plan to return early when item is null or when FindFreePosInInventory(item.fatherObj, false) reports no slot (a value below 0), so nothing is taken off before we know the split can land. I still need to confirm that passing false really makes it a query with no side effects.